Setting several properties on a GameObject currently needs a flat list of alternating names and values, which is easy to get out of step. Callers should also be able to pass one object, such as new { Data = item }, and have each of its properties set.

Today SetProps on a GameObject returns when the array is null. Otherwise it walks the array two at a time while i + 1 < pairs.Length, calling SetProp for each key and value. A call with a single argument therefore does nothing, because the loop never runs. That makes a lone argument free to mean something new. If there is exactly one element and it is not null, I will read its public properties through reflection and call SetProp with each property's name and value, then return. I am not adding a separate overload. With params object[], an overload taking one object would probably be ambiguous or easy to bind wrongly, so the check belongs inside the existing method. I need System.Reflection for this.

There are a few edge cases. A single null element still does nothing. The order in which GetProperties returns properties is not guaranteed, so the summary's promise to set keys in order only holds for the pairs form. Each SetProp still runs its change handler before the next property is set. A test should check three things: that SetProps(new { Data = x }) sets Data, that pairs behave as before, and that null, an empty array and a single null argument set nothing.